When the map canvas fails to capture its cover snapshot, the warning is logged but the partly built snapshot bitmap is simply dropped without being released. Repeated failures can pile up native bitmap memory. A failed capture should free whatever it already allocated before giving up.

Today the cover-snapshot path in MapCanvasControl declares the RenderTargetBitmap as a local inside the try block. If anything after its construction throws, the catch block only logs a warning through AppLogger.Warn, so the bitmap is never disposed. That matters because a RenderTargetBitmap holds native render resources that the garbage collector will not reclaim promptly. The fix is to declare the snapshot as a nullable variable before the try, assign it inside, and dispose it with a null-conditional call in the catch. The null-conditional handles the case where the constructor itself throws and nothing was allocated.

I keep the disposal in the catch rather than the finally. On success the snapshot is presumably handed off and kept for later drawing, so disposing it unconditionally would break the normal path. The existing finally probably resets _renderingCoverSnapshot and stays as it is. The image loader in MainViewModel follows the same pattern for its reader and bitmaps. A test could force Render to throw during capture and check that the bitmap is disposed and that no stale snapshot is kept.